When two characters that can fuse touch, both of them get the trigger for the contact. The first one spawns the merged defender and destroys the pair. The other is still alive until the end of the frame, so it merges again and spawns a second defender. One merge should produce exactly one defender.

Right now OnTriggerStay in FusionObjects checks the tags. For a matching pair it instantiates the fused prefab from _Characters and then calls destroyElements, which calls Destroy on both game objects. Destroy only takes effect when the frame ends. The comment already says each pair is seen from both sides, so the partner's OnTriggerStay can still run in the same frame. It matches the tags and instantiates again, which is the source of the duplicate.

I'll add a private _merged flag. destroyElements sets it on this object and on the other object's FusionObjects component. OnTriggerStay returns early when the flag is set. I prefer this to checking whether the object is already destroyed, because that state isn't visible during the frame. Putting the flag in the one shared destroy path covers every tag combination at once. This assumes every fusing partner carries a FusionObjects component, which probably holds because both sides run this script. A test should put two fusable characters in contact and assert that exactly one merged defender exists afterwards.